In the classification import routine, the database helper that inserts the rows is held in a variable named `ee`, which says nothing about what it is. Rename it to something readable so the insert loop is easier to follow. Behaviour must stay exactly the same.

The import block creates an exceldata instance called ee and opens its connection. It then loops over dt.Rows, building an insert into classify for each row and running it through ee.ExecuteSql. A finally block closes the connection with ee.ConnClose. The name ee is opaque, so the loop reads as noise, even though the object is plainly the database connection wrapper. I am renaming it to db, which matches its role.

This is a pure local rename. The creation, ConnOpen, ExecuteSql and the ConnClose in the finally all change together. The try/finally structure, the SQL text, SqlText escaping and newId usage stay untouched. The variable is declared in this block, so nothing outside it refers to it. I still need to confirm that no other local named db exists in the enclosing method scope, since that would keep it from compiling. No test is needed beyond confirming the build and that an import still inserts the same rows.